In the K0 and triaxial K0 Excel reports, template cells outside the data block are still processed as sample cells, and the second fitted line on the K0 chart is drawn with the first line's slope. Samples should land only in their slots, with correct charts.

The check on each template cell is `cell.RowIndex >= rows || cell.RowIndex < rows + cols`. Any row index satisfies one side or the other, so the test is always true. Every cell registered under a field name goes into the switch, including header and footer cells that only share the key. It needs to be an `&&` so that only rows from `rows` up to `rows + cols` count. The comment above it says template cells are handled whatever their row. That now reads wrong, so I should look at it again. The other report generator has the same `||` on `HeaderRows`/`DataRows` and gets the same fix.

In the K0 chart, the endpoint of the second line at `maxX1` is computed as `Xielv1 * maxX1 + Jieju2`. That pairs the first slope with the second intercept. It should use `Xielv2`, matching `Jieju2`. A test can build a two-sample W-prefixed K0 file. It should check that the sample numbers sit in column 3 of rows 2 and 21 and that the sheet carries two charts. It can also check the Cyrivex K0 version-1 layout.